In the cloud migration tests, the constructor and the bootstrapper-download test each build their own SecureString from the fixture's cloud passphrase with the same character-copy loop. I want the passphrase built once and shared by the test class, so the copy logic lives in one place and the tests cannot drift apart.

Today the MigrationTests constructor creates a local SecureString, appends each character of fixture.Cloud.Passphrase, and passes it to coordinator.StartCentralSession. Further down, the test that opens a CentralSessionHandler against the hub URL and expects DownloadBootstrapper for Platform.macOS to return UnexpectedContent repeats that construction before calling ConnectSession. I plan to make the passphrase a readonly field on the class, initialized empty, fill it once in the constructor with the existing loop, and have the session test use the field directly.

This works because xUnit creates a new instance of the test class for each test. Each test therefore gets a freshly filled passphrase, and characters never pile up across tests. It is simpler than adding a helper method that returns a new SecureString, which would still scatter instances around. One edge case: StartCentralSession receives the same SecureString that ConnectSession uses later. If either call disposes it or makes it read-only, the second call would fail. I still need to check that. The test's own assertion, UnexpectedContent for the unlisted platform, stays the same and will confirm the shared passphrase still connects.